Clicking the agenda sync in the agenda editor deletes the existing agenda entries of the selected dates even when nothing new is built. This happens when the course type has no agenda, or when the user answers No. The dates should keep their entries unless a new agenda actually replaces them.

Right now the sync handler sorts the pool's templates and rebuilds only when templates exist and there are at least as many sessions as AnzahlEinheiten. Even then, it rebuilds only if the user confirms TLS_Agendagefunden with Yes. Otherwise it shows TLS_AnzahlKursgrundlagengroesser. The "delete old one" call on newAgenda, which probably holds the dates' current agenda entries, runs unconditionally after all of that. So whenever no rebuild happens, the old agenda is simply lost.

I'll record in a local bool, set just inside the Yes branch, whether the rebuild ran, and guard the Delete with it. I could move the Delete into the Yes branch instead. A flag keeps the deletion where it sits now, after the new entries are created and just before the grids are rebound, so the order stays the same. A test should open the editor for dates with one existing entry and no pool templates. After clicking labelControlSyncAgenda and answering Yes, it should see two dialogs and still one row in gridView1. Then it should add the templates and check that the rebuild path still replaces the entries.